The page-count gathering code uses a local called `calOne` for the `TrackedInfo` entries it builds and adds to `PageCountsPile`. The name says nothing about what the value holds, and it is used the same way in several appliance classes. I want a descriptive name across all of them so readers can follow the code, with behaviour left exactly as it is.

Right now each page-count method creates a fresh `Pile` and builds a `TrackedInfo` with `CreatePageCounts` for print/all/total. It passes that object to `QueryEnginePageCount` and adds it to the pile. In two of the classes the same variable is then reused for a print/colour/total entry, which goes through `queryColorPageCount` before being added. In the third class, `queryDuplexPageCount` writes into the same total entry before it is added. The variable is called `calOne` everywhere. That name is unclear and does not describe the object, which is a page-counts record.

I'm renaming it to `pageCounts` in every one of these methods so the classes stay consistent. It is a local, so nothing outside the method bodies needs to change. I'm keeping the reuse of one variable for the total and colour entries instead of splitting it into two locals. That keeps the change purely a rename and leaves the existing comments about entry order accurate. The order of calls, the order of additions to the pile, and where `PageCountsQueried` is set all stay the same. Existing tests that check the pile contents and their order should pass unchanged.